When the preregistration response lacks "deviceName" or cannot be parsed, the raw data still gets cached, and later personalization calls return early with a device that never got a name. Bad data should not stay cached. A failed attempt should leave nothing behind, so the next call tries again and can recover.

Right now, right after the POST, I write the response string to DeviceUtils.PreregistrationStringData and to preregistrationUtils.PreregistrationStringData, and only then read "deviceName". If that lookup throws, both caches already hold the bad string, and the early-return path probably treats it as a finished preregistration. There is a second problem. The parsed dictionary in PreregistrationData is computed once and never refreshed, so a new string set later still returns the old parse.

My fix is to set the shared DeviceUtils value only after DeviceName has been read successfully. In the catch block I set preregistrationUtils.PreregistrationStringData to null. The local copy still has to be set first, because PreregistrationData parses from it. Its setter also calls DeviceUtils.SetValue with PreregInfoKey, so I still need to check what storing null there does. In the other file, the setter clears _preregistrationData, so a new string triggers a fresh parse. A test should send a response without "deviceName" and check that nothing is cached and that a retry with good data sets DeviceName.